The license, help and credit links only exist after the server sends them during the current session. After a restart they are empty until a new response arrives. The Title fetches them only while the terms are not yet accepted, so users who already agreed never see those links again. The last known URLs should survive restarts.

Right now the reset path clears m_URLs, and the only thing that fills it is the response handler, which copies "license", "help" and "credit" from the JSON when present. Nothing keeps those values, so every launch starts empty. The comment I'm adding records why that hurts: the Title asks for the list only while the terms are unaccepted. Once a user has accepted them, the links stay blank for good.

I'll keep a SaveData named "urls" next to the other dictionaries. At reset it is created and loaded, and each of the three keys is seeded from it with string.Empty as the default, so m_URLs always holds all three keys. In the handler I write each received value into both m_URLs and the save, then call Save once after the loop. Keys missing from a response keep their stored value and are not blanked. Using the existing SaveData type rather than a new storage path keeps things consistent. What SaveData actually accepts still needs a look. A test should check that URLs received before a restart come back afterwards, and that a partial response leaves the other stored URLs unchanged.